The MNP checkout currently sends a plan subscription period of SERVICE or CONTRACT, depending on whether the plan is pay-as-you-go. That value should say whether the line is prepaid or postpaid, so that the order reflects the customer's actual plan type.

When building the MNP checkout request, `MNPUserCheckoutViewModel` sets `PlanSubscriptionPeriod` from `OnBoardingDataManager.Instance.PlanIsPAYG`. It uses `PlanSubscriptionPeriodEnum.SERVICE` for PAYG and `CONTRACT` otherwise. The same PAYG-or-not split matches prepaid versus postpaid much better. So I keep the ternary and its condition, and map PAYG to `PREPAID` and non-PAYG to `POSTPAID`. The other request fields, such as `Msisdn`, `MsisdnReservationId`, `VanityType` and `TransactionId`, stay exactly as they are. I'm not trying to derive the value from the contract-length enum (NO_CONTRACT, TWELVE_MONTHS, TWENTY_FOUR_MONTHS), because those describe duration, not billing type.

`PREPAID` and `POSTPAID` are being added to an enum in `Selfcare.PCL.CymevikWidgetsElements.Enums`. I still need to check that this enum is the `PlanSubscriptionPeriodEnum` used here, or else add the members there too. I also need to confirm how the enum serializes, and whether SERVICE and CONTRACT have other callers. Along with this, the after-sales create-cart calls switch to `OrderGroupType.preToPost` and `newPlanSale`. A test should check both branches: PAYG true gives `PREPAID`, and PAYG false gives `POSTPAID`.